In the local-IP conflict chooser, the background task captures the form and the interface dictionary in an anonymous object. The form is stored there under the name `gc`, which says nothing about what it is. The chooser's popup also has its own `gc` field, so a line like `tmpNoti.gc = localVar.gc` reads as if the same member were copied between two like objects. I want the captured form to have a name that plainly means the window that owns the chooser. Behaviour must stay exactly the same: the popup appears, Submit applies the chosen address, Retry works, and the chooser closes afterward.

When the configured local IP is missing, this method builds an anonymous object holding `ipinfodict` and `this`, then starts a `Task.Run` delegate. That delegate does several things. It calls `Invoke` on the captured form to build `pnlTmpIp`, its labels and the interface list, using the form's `pfcBold` family for fonts. It shows a `popupNotification` with Submit and Retry buttons. It polls through further `Invoke` calls for a selected row whose `Tag` matches `chosenInterfaceName`. If a row is chosen, it reads the new address from `applyThisipinfodict` and marshals `setLocalIp` back to the UI thread. Finally it calls `CloseAllOtherPopups("pnlRemIp")`. Every one of these steps reaches the form through the anonymous member named `gc`.

The trouble is only the name. It is unclear what `gc` is meant to stand for, and it collides visually with `popupNotification.gc`, which is a real field on another type. The assignment `tmpNoti.gc = localVar.gc` hides which object is the form and which is the popup. The captured value is `this`, which is probably the main or home window. The method already uses it for fonts, the chosen interface name, popup closing and `setLocalIp`. A name that says "the owning window" makes the cross-thread calls easier to follow.

The property name of an anonymous type belongs to the method that declares it. `localVar` is only read inside this lambda, so renaming the member changes nothing outside it. I will rename the member to `home` and update each read of it. That covers both null checks before the `Invoke` blocks, the three `Invoke` calls, the two `pfcBold.Family()` font constructions, the two reads of `chosenInterfaceName`, and the final `CloseAllOtherPopups` call. The right-hand side of the popup assignment becomes `localVar.home`. The left-hand side stays `tmpNoti.gc`, because that is a field of `popupNotification` and renaming it would mean touching that class and every other place that sets it. That is a separate change I am not making here.

I considered dropping the anonymous wrapper and using `this` and `ipinfodict` directly in the closure, since the lambda would capture them anyway. That would be a bigger edit, though. The comment above the declaration explains that the dictionary and form are captured together on purpose, and keeping the structure makes this a pure rename with no risk of altering capture semantics. Changing the comment is unnecessary. It speaks of "the form", which remains accurate.

The edge cases are mostly about consistency. If any single read of the old name is missed, compilation fails outright, since the anonymous type no longer has a `gc` member. That is helpful: the compiler confirms every reference was updated. The `ipinfodict` member, `timeToWait`, the `hasSelectedValues` logic and the `applyThisipinfodict` lookup are all untouched. The null checks keep the same meaning, just against the new name. I should still look over the rest of this method, outside these hunks, for any other use of `localVar.gc`.

For verification, the build succeeding is the main check. A manual or UI-level test should then force the conflict path by setting a local IP that does not exist. It should confirm that the chooser panel shows both labels in the bold font, that selecting an interface and pressing Submit puts that interface's address into the settings, that Retry behaves as before, and that the popup is closed afterward. Together these pin down that the rename did not change behaviour.